The registry path for Windows services is hard-coded as a string literal over and over across the test suite. This happens in the device host tests, the shared test base class and several other test classes, and one test class keeps its own private copy. Every test that touches a service should take the prefix from one shared place, so the tests stay consistent and are easier to read and maintain.

Today the device host tests spell out the services registry path in full in several places. It appears in the Interfaces constant and in each GetValue assertion on the Spooler service's Status and Start values. The Machine base class repeats the same literal in AddService and in its s_keys list. FileSystemHostTests declares its own private Services constant with the same value. The prefix is always written as a literal, so a typo in any one copy would point a test at the wrong key and the mistake would be easy to miss.

My plan is to put a single protected const Services, with a trailing backslash, on Machine. All test classes derive from it, so each one can write Services plus the service name. FileSystemHostTests then drops its private copy, because that copy would hide the inherited one. Interfaces in DeviceHostTests becomes Services plus the Tcpip subpath. The trailing backslash matters because the literal in s_keys had none. s_keys probably lists keys that get cleaned up, so I need to check how those entries are used and confirm the extra backslash is harmless there. The other test classes still need their literals switched over. No new test is needed. The existing assertions on Start and Status should pass unchanged, and that shows the paths resolve to the same keys.